If a screen is closed while its background operation is still running, the worker thread can throw when it tries to post its completion back to the UI. That unhandled exception can take down the application. Closing a screen mid-operation should simply discard the result without an error.

Today the worker thread checks IsDisposed and IsHandleCreated and then calls BeginInvoke with a delegate that runs finish() when the work is done and raises RecordEvent. The check and the call are separate steps. The user can close the screen on the UI thread between them, so the handle is destroyed after the check passes and BeginInvoke throws InvalidOperationException on a background thread. Nothing catches it there. A lock would not help, because disposal happens on the UI thread and I cannot hold it off from here.

So I am dropping the pre-check and wrapping BeginInvoke in a try that catches InvalidOperationException, with a comment saying the screen was closed. I catch only that type so other faults still surface. If the handle is gone, finish() and RecordEvent are skipped, the same as when the old check returned early. A test should close the control while the worker is still running and check that no exception escapes the thread.